Many rules in the game controller are written as bare numbers: the room where Act I play begins, the dash-lesson room, the first and second boss rooms, the Act II start room, the four weapon slots, the two tool slots, the spell-upgrade cap of 3, the six permanent upgrades and the 20-minute trial length. The same numbers are repeated in the HUD, the Hearth panel, the game model and the autotest, so a change in one place leaves the others quietly out of step. Each rule should be defined once and used by name everywhere, and the game should play exactly as it does today.

The controller hardcodes a set of numbers that all mean something specific. WeaponSlotsOpen returns 4 in trial mode. The free-slot helper and RefreshSlots both use 2 for the tool row. Room index 2 means two things: the point where Act I starts after the prologue, and the dash-lesson room. Index 8 is the Cinder Warden room, index 15 is the second boss room, and index 9 is where Act II resumes. The spell-upgrade purchase stops at level 3, SuggestedUpgrade loops over 6 upgrades, and the trial ends at 20f * 60f seconds. The comments next to these numbers have to explain them, for example "matching the 2 passed to SetSlots", which shows how easy they are to get out of step.

The real risk comes from the other places that use the same numbers. The HUD draws 4 weapon slots and 2 tool and spell slots. The Hearth panel loops over 6 upgrades and caps spell rows at 3. The game model sizes its meta array at 6. The autotest checks for rooms 2 and 8 and for gauge values 5 and 7. If the campaign gains a room or the upgrade list grows, every one of those places has to be found by hand. I want each value to live beside the data it describes. Room indices belong with the Campaign room table, slot counts with Items, the upgrade cap and count with SpellUpgrades and Upgrades, and the trial length near the wave constants. Every caller then reads the shared name.

One shortcut would be to keep a private constant in this file. That would only move the duplication, because the HUD and the tests would still keep their own copies. Another option is to work room indices out at runtime by searching Campaign.Rooms for a boss or a stage flag. That is more robust but is a change in behaviour, and this work should stay a pure rename with no change to how the game plays. So each named value has to equal the number it replaces, and the conditions stay the same: index >= ActOneStart, lvl >= SpellUpgrades.Max, and trialTime >= TrialWaves * WaveSeconds. The trial limit should stay at exactly 1200 seconds, probably 20 waves of 60 seconds, so wave 21 still never begins.

Some edge cases need care. DashRoom and ActOneStart are both 2 today, but they mean different things. The prologue check and the start point for a new attempt should use ActOneStart, while the dash lesson and the objective shown after it should use DashRoom, so the two can later differ without breaking anything. The boss intro markers 1008 and 1015 are still written as 1000 plus a fixed index. Tying them to the room constants would change their meaning if a room moved, and old saves store those exact numbers, so they need a separate look before I touch them. SpellUpgrades.Cost has to keep at least Max entries, because Cost[lvl] is only read after the level check.

Several other files have to change at the same time: the HUD slot loops, the Hearth upgrade rows, the game model's upgrade array and tile size, the gauge start values, and the autotest's room and gauge checks. Otherwise the tests would still check old literals that happen to match today.

A test should confirm that each new name equals its old value: 4 weapon slots, 2 tool slots, 3 spell levels, 6 upgrades, rooms 2, 8, 9 and 15, and 1200 seconds. It should also check what those rooms are: the BossOneRoom room must load the Cinder Warden, and the dash lesson must still fire there on a first visit. The existing autotest flow covering the dash lesson, the scripted boss loss and the Hearth tutorial should pass unchanged.